When someone types a date key by key into the factory validity box (and the other masked ROC date boxes), the matching date picker changes before the whole date has been typed. Under Mono the box's text still carries prompt characters, so a partial entry is read as a date. The picker should move only once the full seven-digit date is in, land on exactly that date, and the saved factory row should keep what was typed.

Right now each masked-box TextChanged handler, such as MaskedTextBoxFACTORY_DATA_FACTORY_C1_TextChanged, calls ROCStringToDate when Text.Length == 7. Under Mono the text still contains its prompt characters during editing, so the length test is probably true from the first keystroke. The half-typed text then goes into the parse and the picker jumps while the user is still typing. The real question is whether the mask is filled, not how long the string is, so I'll test MaskCompleted. That is the same in every runtime, where stripping prompt characters myself would depend on the prompt char and mask settings. The same fix goes into CERT_D, CERT_E, DESIGED_DATACertDate and AGENT_SALEAgent_Date, and the field comments need rewording to match.

Setting Text directly in a test doesn't reproduce keyboard editing, so I need a Ui.Type helper that focuses the control and sends one WM_CHAR per key through XplatUI.SendMessage. I'll pull the reflection out of ClickWithTheMouse into a shared Ui.Send. The existing CERT_D test should type as well. The new test clears the factory box, types six digits of next year's ROC date for March 1, and checks the picker still holds its earlier value (31 December two years ahead). After the seventh digit it checks the picker reads exactly March 1, the box text equals what was typed, the add raises no message, and the FACTORY_C column holds only the typed string.